When the JSON being converted is an array, the first element's values come out differently from the plain-object case. A nested object or array does not come back as JSON text, and a JSON null is handled poorly. Both cases should give the same dictionary strings, so callers get consistent output.

In the array branch of JsonTransfer, the code takes jdd[0], walks its Keys, and adds each value to dic through ToString(). The existing comment says this differs from the object branch, where nested values go through ToJson. With LitJson-style JsonData, ToString on an object or array probably does not give serialized JSON. A null element would make the ToString call throw rather than give a usable string. So a caller parsing the dictionary value as JSON probably gets something unusable.

I'll make the array branch follow the object branch. Null becomes string.Empty, IsObject or IsArray goes through ToJson(), and scalars keep ToString(). I'll rewrite the comment to describe the new behaviour. I'm not adding a shared helper, because the change is confined to this loop. I should still check that the object branch really does exactly this, so the two stay identical. A test should feed an array whose first element holds a nested object, a nested array, a null and a scalar, then compare the results with the same object fed directly.